The label texts of a point (name, elevation and description) get different construction-data tags depending on which command created the point. The COGO text-point path uses one value, the graphic-point path another, and the project-control path a third. Code that finds point texts by their tag, for example to rebuild a point after one of its texts is deleted, therefore treats the same kind of element differently. Every point label text should carry one shared tag, whichever command made it, so points can be rebuilt reliably. The enum names in use should also be easier to read.

Right now this COGO routine saves the point's text data with SaveTextDataToMemory. It attaches that buffer to NameElementId, ElevationElementId and DescriptionElementId, tagged as topoGRAPH_CONSTRUCTIONDATATYPE.ATTACHEDTEXTPOINT. The comment says the tag is there so the point can be rebuilt when any of its texts is deleted. But the graphic-point creation code tags the same three texts as TEXT, and the project-control code tags them as topoGRAPH_CONSTRUCTIONDATATYPE_TextData. The cause is three names for one concept: any reader that filters on a single one of them misses texts created by the other paths.

I'm giving the enum one clearly named member for point label text and using it at all three sites. I'm not keeping ATTACHEDTEXTPOINT and teaching readers to accept three values, because that leaves the inconsistency in place. The same cleanup renames other members to shorter forms: TOPOGRAPH_COGO_POINT becomes Point, and eSTY_POINTSTYLE becomes PointStyle. Every use of the old names has to move with them, including GetElementsWithConstructionData callers and the ConstructionDataType property. In this file I'm also dropping the unused Cfg and Managers usings. I'm adding an alias that pins Utilities to Bentley.MicroStation.InteropServices.Utilities, probably because another imported namespace also exposes a Utilities name and the reference would be ambiguous.

One edge case still needs a look: drawings saved earlier hold the old tag values. If the numeric values of the merged members differ, reading existing files could break. I need to check how the enum maps to stored numbers and whether readers need a fallback for legacy values. A test should create a point through each path and check that all three text elements carry the same tag. It should also delete each text in turn and confirm the point is rebuilt.